Setting both limits of a min/max numeric pair can still throw, or leave the two controls touching, when a value sits exactly halfway at the controls' decimal precision. Both controls should take the values rounded consistently, with the bounds they get at the same time.

In this branch the code first moves the cross bounds. `min.Maximum` becomes v1 rounded away from zero minus `max.Increment`, and `max.Minimum` becomes v2 rounded away from zero plus `min.Increment`. Only then does it assign `max.Value` and `min.Value`, using the default `Math.Round`, which rounds half to even. For a midpoint the two roundings disagree. With one decimal place, 2.25 gives 2.3 for the bound but 2.2 for the value. So `max.Value` can land below the `max.Minimum` that was just computed from v2, and `min.Value` can land above `min.Maximum`. The control then throws, which is exactly what the ordering comment is trying to avoid.

The fix is to round the assigned values with `MidpointRounding.AwayFromZero` as well, so each value and its bound are worked out the same way. The other way round would be to drop the mode from the bounds and use half-to-even everywhere. I keep away-from-zero because it is the mode the bound lines already use. A test should feed v1 and v2 exactly halfway at the decimal places, such as 2.25 and 2.15, and check that nothing throws and that the values come out as 2.3 and 2.2.